Converting a string to a narrow integer type can silently produce a wrong value. STRING_TO_BYTE with IN='DWORD#300' writes a truncated byte instead of failing. A value that does not fit the target (BYTE, USINT, WORD, UINT, SINT or INT) should be reported as an out-of-range conversion error. OUT should then hold zero, and the program should stop, as it does for other conversion errors.

Separately, formatting ULINT and LWORD values should use the same 64-bit length handling as LINT, so that large unsigned values are not mangled.

The conversion routine parses the text into `unsignedInteger` or `integer`, then writes the result to OUT with a narrowing cast chosen by `dataType`. The comment there claims each parser already limits the value to the target's range, so the casts are unchecked. That claim does not hold once a typed literal names a wider type. 'DWORD#300' is probably parsed against the DWORD range, so 300 gets through, and `(byte)` quietly wraps it. A typed prefix on a signed literal can probably do the same for SINT and INT.

I could thread the target type into every parser. The write site is simpler, though: it already decides the output width, and it is where the code guarantees that OUT holds zero after an error. So before each narrowing cast for BYTE/USINT, WORD/UINT, SINT and INT, I check against the target's MaxValue and, for the signed types, its MinValue too. When the value is out of range, I zero it and set `error`. I use -3 on the unsigned branches and -2 on the signed ones. I still need to confirm these match the out-of-range codes the existing unsigned and signed parsers report, so callers see one code per failure kind. The DWORD/UDINT/TIME and DINT branches are left as they are, and the comment is reworded so it no longer overstates what the parsers do.

While in this area, I'm fixing `CreateFormatString`. It inserts the second 'l' length flag only for LINT. ULINT and LWORD are also 64-bit, so with a single 'l' the helper formatters probably read them at the wrong width. I'm extending the condition to cover them and updating the comment to match.

The runtime test should pin down that STRING_TO_BYTE with IN='DWORD#300' logs "error 16#8000 24" and aborts with code 9, rather than yielding a wrapped byte.